The expression parser still uses throwaway local names. In FindClosingParenthesis the nesting counter is called `ch`, in GetArguments the counter is `c` and the argument being built is `s`, and in the loop that replaces parenthesized groups the closing index is `fp`. In GetArguments, `c` sits right next to a real character variable `ch`, so the code is easy to misread. I want these locals to say what they hold so the parsing logic can be followed and reviewed. Parsing behaviour and error messages must stay exactly as they are. The same cleanup is being done across the rest of the code base.

The parser tracks parenthesis nesting in two places. FindClosingParenthesis walks forward from the opening parenthesis. It increments a counter on '(' and decrements it on ')' when it is above zero. It returns the index of a ')' reached while the counter is zero. GetArguments keeps a similar counter over the text between the parentheses. It cuts the text at commas only when the counter is zero, or at the last character before endIndex, and builds each argument in a string that it passes to ParseExpression. In FindClosingParenthesis the counter is named `ch`. That name reads like a character, and it collides in meaning with `ch` in GetArguments, which really is a character. I'm renaming both counters to `depth`.

In GetArguments I'm renaming the accumulator `s` to `argument`. It is what gets appended to, parsed into the expression that is added to `arguments`, and reset to empty after each split. The comment above the loop already speaks of splitting into arguments, so the name matches the explanation. `exp` stays as it is. It is a short-lived parsed result, and renaming it would add churn without making anything clearer.

In the loop that replaces groups, `fp` becomes `closingParenthesis`. The index is used in the mismatch check against -1, the empty-parentheses check against pos + 1, the Substring length for the recursive Split call, and the Remove length. All four uses have to change together, because a missed one would not compile against the new name. That is a useful check in itself. `pos`, `neg`, `repl` and `subexp` already say enough, so they stay.

I'm only changing names. Every comparison, bound and branch stays the same, including the `i == endIndex - 1` special case that appends the final character, and the `depth > 0` / `depth == 0` pair. The returned strings "Parentheses mismatch.", "Empty parentheses." and "Incorrect expression." stay exactly as they are. Callers probably match on them or show them to the user. None of these locals escape their methods, so nothing outside the file needs to change for this part. The other renames in the cleanup live in their own files and do not touch the parser's interface.

Since behaviour must not move, the existing parser tests are the real guard. If coverage is thin, I'd pin down a few cases: a nested call such as f(g(a,b),c) splitting into two arguments, an unclosed "(a+b" returning "Parentheses mismatch.", "()" returning "Empty parentheses.", and "f(,x)" failing with "Incorrect expression.". A leading negated group such as -(a+b) should still wrap the result in a multiplication by -1.